Backups and restores that go through FTP fail in ways the user cannot see or recover from. Upload and download try to open a progress window that cannot open from where they run. Files on a server in ASCII mode are wrongly taken to be directories or missing, because the server refuses the size query. When the backup thread hits its own error, its result, next run and log entry are never written. The copy out of a shadow snapshot also relies on a native call. Backup and restore over FTP should run end to end and always record how they finished.

Today the FTP paths in BackupProcessControl, Form1 and restore all pass showUI True to My.Computer.Network.UploadFile and DownloadFile. The backup upload runs on the backup thread, not the UI thread, and the panel already shows progress. So the framework's dialog either cannot appear or gets in the way. On the Form1 restore path it cannot open at all. Passing False everywhere keeps the same timeout of 36,000,000 ms and the same overwrite arguments and only drops the dialog. In the backup upload this goes for both the first try and the retry in the Catch block. I also need to fix the restore comment that still says "UI shown", so the comments match.

The file-or-directory probes use WebRequestMethods.Ftp.GetFileSize. A server in ASCII transfer mode refuses SIZE, and in restore's FTPIsFile only a 550 reply means "not a file". So a refused SIZE can turn a real file into a directory, and the tree recurses into it. GetDateTimestamp (MDTM) is not tied to the transfer type, and a directory still fails it, probably with the same 550. So the logic around the request stays the same. The same swap goes into the existence check in BackupProcessControl and the one in Form1, so all three agree. The comments that mention SIZE need to say MDTM.

DoEndWorks aborts trd whenever the run was not stopped and that thread is neither unstarted nor suspended. When the backup thread's own error handling calls DoEndWorks, trd is the current thread, so Abort kills it mid-call. The result, next run and log written further down never happen. I only add a branch that skips Abort when trd is Thread.CurrentThread. I leave the unstarted and suspended branches and the STOPED bypass as they are, because calls from the UI thread still need the abort.

The shadow copy calls CopyFile with bFailIfExists set to 1. Its result goes into iActionResult. I replace it with a managed IO.File.Copy that is guarded by IO.File.Exists, so an existing temp copy is still kept and never overwritten. This matters because temp paths are built from the file name only, so two sources with the same name share one path. The guard keeps that behaviour. One difference: a real copy failure will now throw instead of returning a code, and vshadow1.Dispose comes after it. I still need to check that iActionResult is not read later and that the surrounding Try still disposes the snapshot when the copy throws.

The tests should run a real FTP server, pyftpdlib on 127.0.0.1. They should run a task both through Run Task Now and through Run All Now and wait until the panel has ENDED. The tray text should then no longer start with "Executing : ". This shows that the end bookkeeping ran even when the backup thread ended itself. A restore by history should download from that server with the modal windows answered by a timer, and files should come back as files, not as directories.